Faded sound effects break other audio. After a sound plays with a fade-out, later sound effects are probably silent or too quiet, and a faded sound can cut off whatever the sound source was already playing. The fading option is not worth this. Every sound effect should simply play once at the volume it is given.

Right now, a sound requested with FadeIn or FadeOut goes through IEPlayFading. That coroutine takes over SoundSource: it sets the source's clip, calls Play, and lerps SoundSource.volume over FadeTime using unscaled time. Nothing restores the volume afterwards. A fade-out leaves the source at 0, and a fade-in leaves it at whatever volume was passed. PlayOneShot scales its volume by the source volume, so every later plain sound is probably muted or wrong. Two overlapping fades would also fight over the same clip and volume. I could save and restore the volume or give fades their own source. But fading adds little for short effects, so I am dropping it. Every request now goes straight to SoundSource.PlayOneShot(clip, volume), and FadeTime goes away.

With the fade coroutine gone, AudioPlayer.FadeType keeps only None. Any caller still passing FadeIn or FadeOut will no longer compile, so those call sites need a look. A test should check that a sound played after any earlier sound still comes out at its requested volume.